The image tests are hard to read because they declare their image planes with short, meaningless type names like `ea`, `ee`, `ef`, `dw` and `ds`. Meanwhile the functions they call already speak in terms of F2UC, F2CX, F2I, F2F, F2D and so on. A reader has to work out which opaque name means "2D byte image" and which means "2D complex image". A few placeholder strings and parameter names, such as the "zz" tag, add to the confusion.

The tests should refer to each image type by the name its functions use. Placeholders should say what they stand for. The tests' behaviour must stay the same.

Today the file tests declare every plane as `ea`, and the complex image read back by `Module1.LoadF2CX` as `ee`. The helpers `P`, `V` and `Load` are typed the same way. The calls right next to them say what these things really are: `BmpToF2UC`, `LoadRGBF2UC`, `SaveRGBF2UC`, `F2UCToBmp`, `LoadF2CX`. So `ea` is the 2D unsigned-char image and `ee` is the 2D complex image. The naming gap is the whole problem. The short names are unclear, and nothing in them links a variable to the functions that take it. A reader has to infer the meaning from usage every time.

The fix I want is to use the descriptive type names directly: `F2UC` and `F2CX` here. In the sibling test files the same mapping applies: `F2I`, `F2F`, `F2D`, `F3UC` for the volume, and `FD` and `FUC` for the 1D line and byte buffers. One alternative is a local `using` alias in each file that maps a readable name onto the short one. That would leave the real type names opaque everywhere else and only paper over them per file. Probably the types themselves carry these names in the library now, and the tests should match. The `std.er` and `std.ed` row containers in the Part1/Part2 V2UC tests are a different family. I leave them alone rather than guess at a rename.

In this file the edits are mechanical: declarations in the helpers and in each test body. Behaviour does not change. Every assertion, size, magic string and expected byte array stays as it is. The one non-type edit is in the attribute-default test. The tag name "zz" is used as a deliberately absent tag for `GetStrFromTagAttribute`, `GetIntFromTagAttribute`, `GetDoubleFromTagAttribute` and `GetBoolFromTagAttribute`. I want it to read as "missing" so the intent is plain. Before changing it, I need to confirm that the `Settings()` document contains no tag called "missing". Otherwise those calls would suddenly find a real tag and the expected empty or zero defaults would break.

Elsewhere the same cleanup touches other opaque spots. The display test calls `wt(&inverse, &r, &g, &b)` while its name and the neighbouring test use `ApplyLUT`, so that call should use `ApplyLUT`. The geometry theory has parameters `zn` and `zz` that carry the expected depth and z offset. Those become `depth` and `zOffset`, which keeps the positional `InlineData` order intact. The local `ZZ` output variable there is a separate name and does not need to move with it. Probably other tests and shared helpers such as `TestData.Bytes` and `TestData.Values` also need their signatures updated. That still needs a look across the project, so that nothing keeps referring to the old short names.

Edge cases are limited because nothing semantic changes. Still, overload resolution matters. `F2UCToBmp` is called with one plane and with three, and `BmpToF2UC` with a Bitmap and with a file name. The renamed types have to be the same structs so these calls bind exactly as before. `default` initialisation of the structs also has to behave identically, because several tests rely on empty planes. One example is the 1x1 placeholder from `F2UCToBmp(ref empty)`.

As for tests, the existing assertions are the pin. The save/load round trip per extension should still pass, along with the grey-palette indices, the failure cases for missing, bad and 4bpp files, and the mismatched-plane placeholder. The attribute-default checks should still return "", 0, 0.0 and false for the absent tag. If everything compiles and these pass unchanged, the rename is faithful.